When a transaction names an id that no record or mode holds, the code releases the transaction through its own separate early-exit cleanup instead of the normal end-of-transaction cleanup. The two paths can drift apart. Unknown ids should end the transaction exactly like any other transaction, so the next begin is accepted.

Today, when GetObjectFromId returns null, DoTransaction disposes _currentTransaction, sets it to null, resets _id to 0 and returns ErrorCode before it takes the record lock. Every other path runs inside the WaitFor block and its try, where the finally probably performs the same teardown. That leaves two copies of the cleanup. Anything the finally does beyond those three steps is skipped for an unknown id, and any later change must be made in both places.

I could move the teardown into a helper called from both places. Letting the finally own it is simpler: I take the lock with a null-conditional, dataModelBase?.GetRecord().GetLock(), and return ErrorCode as the first statement inside the try. This only works if WaitFor.Create accepts a null lock, which I still need to check. modeRecord is null in this case, so nothing else depends on it. A test should send an unknown id and check that it returns ErrorCode without throwing, that _currentTransaction is cleared and _id is 0, and that the next begin is accepted.